Several property-editor tests trigger user input events (a mouse click on a list cell, a key press, a double click) by calling protected Control methods through reflection, each spelled out inline. The boilerplate is repeated across test files and hides what each test does. Give the test helpers one shared, readable way to raise such events, so that new tests, such as in-place cell editing with validation, can use it directly.

Today each test that simulates input looks up a non-public instance method on typeof(Control) and invokes it with the event args. The cell-editing test does this for OnMouseClick. The local Key helper does it for OnKeyDown. Another test does it for OnDoubleClick, and Ui.UserClick does it for OnClick. All of them are the same two-line call, differing only in the method name and the EventArgs. I'm adding Ui.Raise(Control, string, EventArgs) next to UserClick in the helper class. UserClick becomes a one-liner on top of it, and the call sites here shrink to a single Raise call. I keep Key as a thin wrapper because it still reads well at its call sites. A typed helper per event would be tidier, but it would multiply small methods for little gain, since the string name matches the protected method name exactly.

The behaviour must stay identical. The cell-editing test should still see "50" in comboBoxEdit after the click, and key presses should still reach the control. The lookup stays on typeof(Control), so an override on a subclass such as ListView is still dispatched virtually. A misspelled name will fail with a null reference, as the inline code already would. The new tree-list validation test can then click a cell and press Enter through the same helper, setting the in-place TextBox's text between the two.